When BoxPool is initialized for more than one pool name with different prefabs, an exhausted pool grows by instantiating whichever prefab was registered last. Pools then fill up with the wrong object type. Each named pool should always grow with the prefab it was set up with.

BoxPool keeps one static prefab field, and Init overwrites it on every call. When a pool for a given name runs dry, the fetch path calls CreateItem(name, prefab). After Init has been called for "A" and then "B", an empty "A" pool gets "B" objects. The pool dictionary is already keyed by name, so the prefab should be keyed the same way. I'll add a name-to-prefab dictionary and write to it in Init. On growth I'll look up the prefab by name and fall back to the old single prefab field when the name is unknown. That keeps the current behaviour for names that were never passed to Init.

I'll keep the old prefab field rather than remove it. Other code probably still relies on it, so that needs a look before any cleanup. initParent has the same last-writer-wins problem, but I'm leaving it for now. A test should call Init for two names with different prefabs and a small count, drain the first pool past its size, and check that the extra item comes from the first prefab.